When a connection is re-established while a context is already active, the connection process still creates a new service plugin and a new connection context, even though the active context keeps being used. This leaves orphaned plugin instances and contexts around. A reconnect should reuse the existing active context and its plugin, and create nothing new.

In the connection routine, a plugin instance is always requested from the ServicePluginController for the system type, then SetShellInterface is called on it. Whenever the cancel flag is not set, ContextManager.CreateContext is also called unconditionally. Only afterwards does the code check activeContext, and it assigns the new context only when none exists. On a reconnect, with activeContext already set, the fresh plugin and context are built, registered with the context manager, and then simply dropped. That wastes work and may leave stale state inside ContextManager; this needs a check.

I will skip plugin creation when activeContext is non-null. The UnableToGetPluginInstance failure path then fires only when we truly needed a plugin and none came back. SetShellInterface gets a null guard, and CreateContext moves inside the activeContext == null branch. I considered creating the plugin and then disposing of it, but not creating it at all is simpler. A test should cover a second connection with an active context and confirm that no new plugin or context is created and that listeners do not receive UnableToGetPluginInstance. The first connection should keep its current behavior.